Several test classes under the window tests each carry their own private copy of the same setup helpers. One helper adds an expense by filling the expense window and passing it to the main presenter. Others read a non-public field of a form or control through reflection, or open the main window the way it looks after login. The copies are almost identical but have already drifted apart: one expense helper accepts a callback to fill extra fields and another does not. These helpers should live in one place in the shared test base, so new tests reuse them instead of copying them again.

Today this test class has its own private dodajWydatek. It opens FormDodajEdytujWydatek in adding mode over Baza and WidokGlowny, picks the category by NazwaKategorii from DrzewoKategoriiWydatkow, sets Kwota, optionally runs a callback on the window, and returns whatever PrezenterGlowny.DodajWydatek gives for TypWydatku.Normalny. Another expense test class has the same method without the callback. The analysis tests also keep their own reflection field reader and their own routine for opening FormGlowny. Each copy duplicates setup that every window test already has in the shared base class, where Baza, WidokGlowny and PrezenterGlowny are created.

I'm moving these helpers into that base class as protected members. DodajWydatek takes the callback as an optional parameter, so the richer version covers both existing callers. Pole<T> walks up BaseType looking for the field. PokazFormGlowny takes an optional user and size so the analysis tests can keep their 1200×900 window. I'm choosing shared base members over a separate static helper class because the helpers depend on instance state of the fixture (Baza, Uzytkownik, PrezenterGlowny).

In this file I delete the private dodajWydatek and switch its callers to DodajWydatek, including the one that passes a lambda to set the property, vehicle and receipt combo boxes. The local pole<T>, which looks up a Control by name through Controls.Find, stays as it is. It is a different helper from the reflection-based Pole<T>, and the names differ only in case, so I need to keep an eye on that. The base class needs new usings for reflection and WinForms. The existing tests should pass unchanged: same categories, amounts and assertions, now going through the shared helper.